Two gaps in the portal picker. After typing in the search box, pressing Escape or closing the picker leaves the search still capturing input, so gamepad navigation and travel stop working until the field is cleared. Also, with the game map turned off, pointing at a row does not mark that portal's pin on the plain map pane. Escape or closing should end search typing, and the chosen row's pin should show as selected.

In ThresholdPickerWindow, the row-selection path computes `selected` from the destination under the line, then updates the favourite button and the home action key. It never tells the plain map pane which portal is chosen, so every pane pin draws the same way whatever row is pointed at. I plan to forward the choice to the pane's SelectPortal along with `centre`. Header or out-of-range lines have no destination, so passing `default` for the id should clear the mark rather than leave an old one behind. The call must be null-conditional because the pane exists only when Use Game Map is false.

The search focus problem is separate. Escape, and probably the close button too, leaves the input field focused, so pad input keeps going to text. I still need to find where focus is held and drop it on both paths. The tests should check that Escape after typing "fa" lets pad down then Y travel to "far". They should also check that closing with CloseX and reopening lets pad down focus the far row, and that pointing at "far" on the plain pane shows its pin as selected.